The album editor is hard to read and risky to change because the members it relies on have opaque, meaningless names. An album's item list, its layout mode, each entry's visual, a text entry's control, and a bitmap item's name, source file, original file, pixel data and folder all go by strings that say nothing about what they hold. The same names leak into the package reader, the particle effect and the timeline code. I want these members to carry descriptive names across the project, with the editor behaving exactly as it does today.

The editor works on an album object whose members have names like Q7SDt5Uct for the item list and bji for the layout mode. The layout button handler cycles Auto to Crop to Fill to Fit and back through bji, then passes it to ApplyLayoutMode. The move-left and move-right handlers find the selected item's index in Q7SDt5Uct, then remove and reinsert it one slot over. The remove handler refuses to go below one element. The duplicate handler copies a BitmapItem, FourthGroupEntry or FifthGroupEntry, inserts the copy's visual into the canvas and the copy into the list, and grows the canvas to fit. All of this reads the same opaque fields: SZHHwOIZ2 for a fourth-group entry's visual, rKUMUoEnD for an ElementItem's text control, and bkc, bkd, oPp3dkNJcH, DPOr4IQ4U and uuZ3lWIqoQ on BitmapItem.

Nothing is broken at runtime. The problem is that no one can tell from a call site what a member means. That is why the comment in the duplicate path has to explain that the file name comes from bkd and falls back to oPp3dkNJcH. Once the members carry meaning, the comment can simply say OriginalFile falls back to File.

My approach is a pure rename of the members themselves: Items, Mode, Visual, TextControl, Name, OriginalFile, File, Bitmap, Folder, and SecondaryLabel for the item-kind value. I am not adding wrapper properties alongside the old names. Wrappers would leave two names for one field and keep the confusion alive. A rename also keeps the logic byte-for-byte identical, which matters here because I don't want to touch control flow while the code is this hard to read. I leave the other unclear names, such as ogFhxl4w3, arguxgAVQ and the helper methods, for a later pass to keep this one reviewable.

I need care in a few places. "Name" lands on three separate types, BitmapItem, FourthGroupEntry and ElementItem. Each rename has to happen on the declaring type, and for the fifth-group case that is ElementItem, since the code casts to it. FifthGroupEntry also has a method called rKUMUoEnD(), used for the canvas width check, which is a different member from the field. Renaming the field to TextControl must not sweep up that method. Those calls stay as they are.

The album's item list is shared well beyond this editor. The particle overlay reads Model.Groups[0].Items, and the package reader, timeline code and other files use the same kinds of objects. So every reference across the project has to move together, including anything that binds by name, such as serialization or reflection. That last part still needs a look, because the compiler will not catch it.

Testing should pin behaviour, not names. The mode cycle should still step Auto to Crop to Fill to Fit to Auto, with any other sender resetting to Auto. Moving left at index 0 and moving right at the last index should leave the order alone while the slot image is still rebuilt. Removal should still be refused when the album has fewer than two items. Duplicating a bitmap should produce a temp file with the original extension, chosen from the original file when set and from the file otherwise. Duplicates should insert at the same position, and the canvas should grow to the largest item without ever shrinking. A clean build plus loading an existing package confirms the reader-side renames line up.